Today the only way to extend the town into the next area is a fixed extend button on the canvas. Players should instead see a sign hanging over each area that is not yet open. Tapping the sign over the next area opens the extension dialog, and the signs over later areas stay grey. Once an area has been opened, its sign should disappear. The point is that the player finds the extension where it happens on the map.

At present the test opens the extension through "Canvas/btnExtendArea". MapBuildingManager.FindAreaCenterPos only computes the four side centres for OpenAreaIndex + 1, and it uses them for effects. I plan to pull that split into a helper that returns the side centres for any area. FindAreaCenterPos then fills effectsPos from it, and a loop over every area from OpenAreaIndex + 1 up to GetAreaExtendCount hangs a UI_extendPanel on a map-parented target at the first side centre. Reusing the same split means the sign sits where the effects already point, so I don't need a second placement rule. Areas with no cells are skipped.

The test has to change to match. After waiting a few frames for the HUD panels to appear, it clicks "UI_extendPanel(Clone)/normalButton". That presumably resolves to the first clone, which is the next area. The rest of the flow is checked as before. After the extension it should assert that the townhall_extendtext for the opened area's needCenterLevel no longer appears anywhere in the shown text. That pins down that the opened area's sign actually goes. Whether the panel script handles this itself on the next frame still needs a look.